The base class for active Grasshopper objects still depends on the old Rhino .NET SDK for baking: it takes the old document and attribute types and builds default attributes by hand from the layer table and isoparm settings. It also no longer matches the interface it implements, which has moved to RhinoCommon types and renamed its remote-id and menu hooks. Callers cannot learn which Rhino objects a bake created, and cannot ask for runtime messages by level. The base class should bake with RhinoCommon types, report created object ids, and satisfy the updated interface.

Today `GH_ActiveObject.BakeGeometry` takes an `MRhinoDoc` and an optional `IRhinoObjectAttributes`, and does nothing in the base. `BakeGeometryDefaultAttributes` builds an `MRhinoObjectAttributes`, calls `Default()`, and takes the layer index from the active document's current layer. It sets wire density to the new-object isoparm count when surface isoparms are shown, and to -1 otherwise. `RegisterRemoteUUIDs` takes a `GH_UUID_Lut`. `BakePreview` and `BakeGeometry` are wired to `IGH_ActiveObject` through `Implements`. None of this fits an `IGH_ActiveObject` that now speaks RhinoCommon and expects `RegisterRemoteIDs`, `RuntimeMessages` and `SDKCompliancy`.

The root need is the SDK move. The parameter base already overrides `BakeGeometry` with a `Rhino.RhinoDoc`, a `Rhino.DocObjects.ObjectAttributes` and a `List(Of Guid)`. It appends the id of each baked item to that list when the list isn't Nothing, and it still calls `GH_ActiveObject.BakeGeometryDefaultAttributes()` when no attributes are passed. So the base must offer exactly that three-argument overridable signature, and the default-attributes helper must return RhinoCommon attributes.

I'll replace the optional-parameter method with two overloads. One takes the doc and id list, and forwards with Nothing attributes to the three-argument form, which stays empty in the base. I'm choosing that over keeping `Optional`. The id list sits last, so an optional attributes argument in the middle doesn't work cleanly, and an explicit overload gives subclasses one method to override. For defaults I'll return `Instances.ActiveRhinoDoc.CreateDefaultAttributes()` rather than rebuilding the layer and wire-density logic by hand. The document probably knows its own current layer and display settings better than copied code does. That drops the explicit isoparm branch, so I should confirm the new defaults behave acceptably. The helper still needs an active document, as the existing comment says.

The remaining interface work is mostly renaming. `RegisterRemoteIDs` takes a `GH_GuidTable` and its doc comment names the new table type. `AppendToInstanceMenu` becomes an override of `AppendMenuItems`. `BakePreview` loses its `Implements` clause, since preview handling is probably moving to `IGH_PreviewObject`; the component already implements `IsPreviewCapable` against that interface. `SDKCompliancy` returns True in the base and stays overridable. `RuntimeMessages(level)` returns read-only views of the error or warning lists. Any other level gets an empty read-only list rather than Nothing, so callers can iterate without a null check. The existing `RuntimeErrors` property keeps returning the live list.

Every subclass that overrides `RegisterRemoteUUIDs`, `AppendToInstanceMenu` or the old `BakeGeometry` has to follow. The component and parameter bases are already being updated. Other derived classes and plugins still need a pass, because a stale `Overrides` on a renamed member will fail to compile. I also need to check that nothing still calls `BakePreview` through the interface.

Tests should pin down several things. The two-argument `BakeGeometry` forwards to the three-argument one with Nothing attributes and the same list. The base bake leaves the id list untouched. `RuntimeMessages` returns the stored errors and warnings for their levels and an empty collection for any other level. Those collections reject modification. `SDKCompliancy` answers True for any version. With an active document, `BakeGeometryDefaultAttributes` returns attributes on the document's current layer.